When an abyss battle is won, the client sends either finishInfiDgn or resetInfiDgn, depending on whether the room level is above the level already reached in that abyss. The abyss battle UI does not wait for either of those. It waits for the victory's finish command, so a win never completes the way the UI expects. A victory should always send that finish command, carrying the room level. Defeats should keep the behaviour they have today: finish a floor above the reached one, and reset on any other. The tests should cover both outcomes.

In AbyssBattleStateVictoryTransitionOnExitSystem, the transition to BattleState.Reset picks an API command by comparing btlMgrRoomInfo.RoomLevel with worldInfiDgnAbyss.Level. If the room level is above the reached level it picks "infiDgn/finishInfiDgn". Otherwise it picks "infiDgn/resetInfiDgn". The param it builds is already an InfiDgnFinishBattle with victory = true, the abyss number and the room level. So the payload describes a finished victory, but the command name is the one the defeat path uses. AbyssBattleUI waits for "infidgn/finishBattleV2", which means a win never gives it what it is waiting for.

The fix is to make the victory path send "infidgn/finishBattleV2" every time and drop the level comparison from it. Keeping the branch and only changing one of its two results would not work: a victory on a floor at or below the reached one would still send a reset that the UI does not wait for. The above-the-reached-floor rule belongs to the defeat path, and as far as I can tell AbyssBattleStateDefeatTransitionOnExitSystem already sends finishInfiDgn or resetInfiDgn on that basis. I'll update the comment to say that the victory's finish is the command the UI waits for, and that the defeat path sends the other two. The exact casing of "infidgn" matters, because it has to match what the UI and the proxy expect.

In the tests, J14 becomes the victory case. It starts abyss 2 at level 5 with the reached level at 4, then asserts the command "infidgn/finishBattleV2", roomLevel 5 in the InfiDgnFinishBattle response, and that the proxy saw the command. The old reset test now runs against the defeat system with BattleState.Defeat. At room level 4 it expects resetInfiDgn.

The same defeat test then moves the room level to 5 and expects finishInfiDgn. Between the two Leave calls I remove BtlMgrEntryBattleFinishedRes, as the teardown does, so the second exit does not collide with the first result. I should still check that nothing else relied on a victory sending resetInfiDgn.